The CCF IR code parser is cluttered with redundant (int) casts on values that are already int: the starting index, FormatID, FreqDivider and the signal array sizes. This is noise that hurts readability. The parsing behaviour should stay exactly the same.

In the CCF parsing routine, `index` is initialised with `(int)0`. Each item is parsed into an int `val` using `int.Parse` with `AllowHexSpecifier`, and then `val` is cast to int again before it is assigned to `FormatID` and `FreqDivider` or used to size the `Signals[0]` and `Signals[1]` arrays. All of these are identity casts. They change nothing at run time and only make a reader wonder whether a narrowing or widening conversion is meant. I'll drop them and leave everything else alone. The `FormatID != 0` check still throws "Invalid CCF format. Only raw formats currently supported.", and arrays are still sized at `val*2` shorts.

This is purely cosmetic, so no edge case changes. Since `val*2` was already computed in int, overflow and negative-size behaviour stays the same. I'll leave the other files alone from this routine's point of view. A test should parse a known raw CCF string and check that FormatID, FreqDivider and the two Signals lengths come out as before, and that a non-zero format ID still throws.